The scene-building code repeats the same GameObject setup by hand in many places. Code in the level prefabs and level scenes creates a child, sets its position and layer, and adds a box collider, a tk2d sprite, a text mesh or a ButtonInfo. The sprite and box helpers live in the level prefabs class, so the level scenes reach into that class just to add a collider. I want these small builders to sit in one shared place next to the existing child helper, where any scene or prefab code can use them.

Right now Boot has only one builder, Child(parent, name). It creates a GameObject under the parent and zeroes its local position. Everything beyond that is spread around. LevelPrefabs has its own Sprite and Box helpers. LevelScenes calls LevelPrefabs.Box for every button, timer, skill icon and item slot, after setting the layer and, except for item slots, the transform position by hand. The shared collider helper lives in the prefab class, which is an odd home for it, so scene code depends on prefab code only for this.

I'll put a builders region in Boot. It gets an overload of Child that takes a layer and a position. A Space argument chooses whether the position is local or world, because the callers mix both: the next-wave timer and skill icons set transform.position, while buttons set localPosition. It also gets Sprite, Text, Button and two Box overloads. The short Box makes a solid collider centred on the object. The long one takes the centre and the trigger flag, because the mine, the enemy, the yarn bomb and the spirits all use triggers or offset centres. I'm moving the helpers up into Boot rather than keeping them in LevelPrefabs and making them public, because Boot already owns Child and both the prefab and scene code call Boot.

Edge cases: a null parent has to keep giving a root object, since prefabs call Sprite(null, ...). Child already relies on this, and I'm writing it into its doc comment. With Space.World the world position has to be set after parenting, so it ends up where the caller asked. Sprite and Text put their object on layer 0. Button adds a text mesh only when a label is given.

Every existing call has to change to Boot.Sprite and Boot.Box in LevelPrefabs, and from LevelPrefabs.Box to Boot.Box in LevelScenes. LevelPrefabs' own Sprite and Box probably go away once nothing uses them. A test should check that a collider built by Box keeps the size, centre and trigger flag it was given. It should check that world and local positions both come out right under a parent that has been moved, that a null parent makes a root object, and that Button adds a text mesh only when it gets a label.